Railway rail cars in the CartaPorte 3.1 complement can't carry their own data today. The rail car type only holds its list of containers, so a Ferroviario transport can't express the car type, car registration number, waybill or net tonnes. Those are attributes the SAT schema requires on each Carro element. Without them the generated XML is incomplete and cannot be validated. Callers need to be able to set these values and have them serialized as attributes.

The class for the rail car under the 3.1 complement currently has only the Contenedor array, serialized as repeated "Contenedor" child elements. Nothing exists for the car's own data. I'm adding TipoCarro, MatriculaCarro and GuiaCarro as strings and ToneladasNetasCarro as a decimal. Each gets a backing field and the XmlAttribute attribute, so XmlSerializer writes them on the Carro element itself and not as children. Sibling rail types are getting the same treatment: DerechosDePaso, CarroContenedor and the TransporteFerroviario parent. So the whole railway branch becomes expressible together, and it makes sense to follow the same property-plus-attribute pattern they use rather than any other approach.

ToneladasNetasCarro is a plain decimal with no Specified companion, so it is always written, even when it is 0. That fits only if the attribute is required. I'll keep that in mind and probably check whether this attribute is optional, which would call for a Specified flag. The string attributes are omitted when null. The builder and validation code around this complement probably need to fill in and check these attributes. A test should serialize a Carro with these values set and assert that they appear as attributes with the right names, and that Contenedor children still follow.